Range checks such as a minimum being greater than a maximum currently raise a null-argument error, even though no argument is null. Callers catching errors by type get a misleading category. A bad argument value should raise a general argument error, so handlers and logs classify it correctly.

The bounds check today compares the two values as doubles. When min is strictly greater than max it throws ArgumentNullError with the message "Argument pXMin must be less or equal to pXMax." and code 51. Equal bounds pass, and the comment says so. The condition is right. The error type is wrong, because nothing here is null. I keep the condition, message, number and trailing string arguments exactly as they are and throw ArgumentError instead. This assumes its constructor takes the same parameter list, which I still need to check. I also need to check whether ArgumentError is a base of ArgumentNullError or a separate type, since that decides whether existing catch blocks still match.

The same misuse appears in other range and sign checks, such as x0 equal to x1, y0 equal to 0, and mismatched signs. Those should all switch together. Some real null checks, such as applicationName, path and settings being null, also move to ArgumentError in this sweep. That seems to be a broader decision to stop using ArgumentNullError here, so I should probably search for any handlers that catch it specifically. A test should construct with min greater than max and expect ArgumentError. A second test should confirm that min equal to max does not throw.